The account operation record keeps old alias properties: RequestId for Id, CounterAmount for Total, and OperationTime for Time. Each one is just a second name for the same data, and callers mix both names. This makes the order-entry account operations code harder to read and maintain. The aliases should go, and every caller in the account operations views should use the record's own property names, with no change in behaviour.

In the account operations table, the lookup that finds an existing row for an incoming operation compares AccountOperation.RequestId with accOperInfo.RequestId. The accept/reject path, index 8 or 9, builds an AccountOperationRequest from ao.AccountOperation.RequestId. The cell editor for the cross price and the counter amount (column 10) writes CounterAmount. In AccountOperationRecord, RequestId, CounterAmount and OperationTime are only pass-through accessors over Id, Total and Time, so the two names always give the same value. I remove those three aliases and point each caller at Id and Total directly. The row model that reads columns 0, 7 and 10 needs the same switch, including OperationTime becoming Time for the local-time conversion. Other aliases, such as the one over LotMultiplier, stay in place.

I could keep the aliases marked obsolete, but that leaves two names in use. A clean rename lets the compiler flag every remaining caller, and any leftover reference outside these files probably needs a look too. The behaviour must not change. Rows must still match by identifier, and the request still carries the same id. Editing the cross price must still set Total to the rounded absolute price times Amount at asset.Point decimals. Editing column 10 still sets Total directly, and an Amount of 0 still gives an infinite or NaN price as before. A test should check that an updated operation replaces its row rather than adding a new one, and that both price edits read back through column 10 with the same values as before.